The boolean flag on the generated parm accessors of TALDETORBanqupSupplier, and of related contracts, is called `_setValue`. That name reads the wrong way round. When the flag is true, which is the default, the accessor takes the stored field value and ignores the argument. Elsewhere the same flag goes by other names. I want a single name that says what the flag does, used the same way in each accessor, its base body and its chain-of-command helper. Anyone passing the flag as a named argument would then use that one name. Behaviour must not change.

Today the static helpers `Dynamics_AX_Application_TALDETORBanqupSupplier_parmLegalName` and `..._parmGlobalIdentifiers` take `instance`, `arg0` and `bool _setValue = true`. When no extension is left, they call the instance base body with `arg0` and the flag. Each helper walks its own per-method extension stack: the public accessor pushes 0, and its finally block pops it. The accessor checks `if (_setValue == true)` and replaces the incoming argument with the stored field. So the name `_setValue` suggests the opposite of what happens. It also differs from `set` and `useDefaultConfigKey`, which appear for similar flags in neighbouring code.

I am choosing a pure rename to `useDefault`, not a change in meaning such as flipping the default or inverting the condition. Flipping would change behaviour for every existing positional caller. A rename keeps the position, the type and the `= true` default, so positional calls compile and act exactly as before. The rename has to land together in the public accessor, the base body and this helper, including the forwarding calls, so that the chain stays coherent. The same goes for the participant-id accessor on TALDETORBanqupGlobalIdentifiers and the customer-search contract. The extension delegates receive only the instance and the value, so they need no change. The explanatory comments about stack behaviour still hold.

The real risk is callers that pass the flag by name. Those would stop compiling, so I still need to search the project for `_setValue:` before I finish. A test should pin down three things. First, calling `parmLegalName()` or `parmGlobalIdentifiers()` with no arguments still returns the stored field. Second, a call passing `false` still reaches the base body through any registered extensions with the flag intact. Third, the extension stack is balanced again after the call, even when an exception is thrown.